The CAL and FL state report printers still take their shared helpers (the address lookup and its C_ result fields, the state-ID lookup, name building, old-key lookup, the open output handle and the data path) from FP1Helpers. Those helpers are meant to be reached through the zip-code helper module instead. Every report should use that one source. If a report reads from the old place, it can pick up blank or stale address fields, write to the wrong handle, or build the wrong path. The reports should produce the same output as today while using the shared helpers.

Right now the loan part of CalPrintBase calls FP1Helpers.Functions for several things. It writes the header types and the CRLF to GLOpHANDLE. It fills the lender address by calling XCAddr(oMaster, "H") and then reading C_ADDR1, C_ADDR2, C_CITY, C_STATE and C_ZIP. It gets the committee ID and makes the "COM" and treasurer decisions through XGetStateID. When it creates a table, it builds the DBF path from GLOcDATAPATH plus "CAL\\". The other CalPrintBase pieces and FLRepPrint use the same class in the same ways. FLRepPrint also uses it for XGetOldKey and XMakeName, and it writes blanks into the C_ fields directly before its lookups.

What I need to do is point every one of these uses at ZipCodes.Functions. A using alias or a thin forwarding wrapper named FP1Helpers would compile, and it would mean touching fewer lines. I don't want either. A wrapper keeps two names for the same state around. XCAddr returns its results through static C_ fields, and a comment in one of these files says they must be read right away. If a wrapper ever held its own copies of those fields, a caller could run XCAddr through one name and read the results through the other, and it would get blanks with no error. Writing the real owner at each call site removes that risk, and it makes leftover references easy to find with a search.

The main edge case follows from that shared state. Within any one routine, the call to XCAddr and the reads of the C_ fields that follow it have to use the same class. FLRepPrint is the clearest example. It clears C_EMPL, C_ADDR1 and the rest to spaces, then either calls XCAddr or fills the address from the oMastr2 treasurer. If I convert only some of those lines, the reset no longer affects the fields that later get read. Then one row's address could carry into the next, which is exactly what that reset is there to prevent. GLOpHANDLE has the same issue. Whoever opens the output file has to set the handle on the class I write through, or FWrite ends up on the wrong handle. GLOcDATAPATH also has to be set on that class before the CAL table file is built.

I am keeping the business rules exactly as they are. The type letters "BFGKMNOPRSUY", the "TREAS" title check, calling XGetStateID more than once instead of reusing cCmteID, the "none" occupation and the NIL cID ending up in the file name all stay the same. Only the class that is called changes. This should be a pure retargeting with no change in behaviour.

Other places probably still need the same treatment. These include any remaining state printers, the code that opens GLOpHANDLE and sets GLOcDATAPATH, and possibly a project reference if ZipCodes is in a separate assembly. I'll search for "FP1Helpers" across the whole solution and convert everything in the same change, so the shared fields never end up split between two owners.

For tests, I would run a CAL export for a lender of type 1 and check that the address columns in the row match the master record. I would check that a committee with a state ID gets "COM" and empty treasurer fields, and that one without a state ID gets treasurer data. I would confirm that the header line ends in CRLF in the file that was opened. I would check that the DBF is created under the data path in the CAL folder. For FL, two rows in a row should show that a missing address on the second row stays blank and does not repeat the first row's address.